When saving settings to a file fails partway through, the file handle is left open. Later saves or other access to the same settings file can then fail until the process exits. A failed save should still release the file.

Right now `SaveToFile` creates the `FileStream` inside the try, wraps it in a `StreamWriter` and writes every setting. Only at the end does it call `sr.Flush()` and `sr.Close()`, and that close also closes the stream. If any write throws, the empty catch swallows the exception and nothing closes `fs`, so the handle leaks. The existing comment already admits this. The fix is to declare `fs` before the try so the catch can reach it and close it.

I keep the current shape, with the catch-all and the close on the success path, rather than turning the whole body into a using block the way the content-type `Save` does. That keeps the edit small. One edge case is that the constructor itself can throw, which leaves `fs` null. So the close in the catch gets its own try/catch and errors from it are ignored. Buffered writer data is simply dropped on failure. A test should force a failing save and then check that the same path can be reopened for writing.